Tapping a machine in the lobby whose asset bundle has to be downloaded can leave the player stuck. The progress bar does not always fill and the machine may never open. Tapping a machine should download its bundle, show full progress, open the stage, and let the player return to the lobby with the balance intact and no errors.

Right now the requirements loop gets a process from getDownloadProcess. For a bundle that is not already in downloads, that helper creates the AssetBundleDownloadProcess, stores it, and calls StartCoroutine(download(process)) straight away. Only after it returns does the loop attach the reportProgress and OnDownloadComplete handlers. StartCoroutine runs the coroutine at once up to its first yield. So any progress report or completion event raised in that first stretch fires before anyone is listening. If completion is missed, bundleInfo stays null and the while loop yields forever. That fits the stuck machine and the unfilled bar.

I'm putting the lookup-or-create inline and starting the coroutine only after the holder key and both handlers are attached. A started-flag on the process would also work, but the ordering is the real problem and the helper has no other use, so I'm removing it. When a download is already running, the handlers are simply attached to it, as before. Whether a finished process can still be sitting in downloads and never fire again probably needs a look. The test should tap Wolves and check that the bundle request was made, the progress bar reaches full height, the stage and balance are correct, and going back to the lobby raises no exceptions.